The game objects keep their spin state under different names: this rotating model calls it `rotation`, another object uses `m_rotation`, and a third uses the single letters `b` (rotation) and `c` (scale). That makes the classes hard to read side by side and stops them sharing one rotation field. All of them should keep rotation under one common name, and the spin, speed-up and drawing should look exactly as they do now.

Right now this class sets a `rotation` vector in its constructor. X is 0, and Y and Z are random values from `random.NextDouble() * Math.PI * 200.0`. Each Update adds elapsed milliseconds times `MathHelper.ToRadians(.01f)` to Y and `.02f` to Z, and the elapsed value is multiplied by 4 when `speedUp` is set. Draw builds the world matrix as bone transform, then `CreateScale(m_scale)`, then rotation Z, then rotation Y, then translation to `m_position`. Scale and position already use the `m_` prefix. Rotation is the odd one out, and other components spell it `m_rotation` or `b`.

I want one field, `m_rot`, used by every component. It probably belongs on the shared base next to `m_position` and `m_scale`. For this file I only rename. The constructor's random start angles, the per-frame increments, the speed-up factor and the Z-then-Y order in the world matrix all stay the same, so nothing should look different. I am not adding an alias that keeps `rotation` alive beside the new field. Two names for one value is exactly the mess this is meant to clean up.

The old `rotation` declaration has to go wherever it lives, and every reference in the project needs a search. That includes the other classes that rename `b`, `c` and `m_rotation`, and any files I haven't opened yet. A clean build is the first check. After that, a test should confirm that the Y and Z values after an Update with and without `speedUp` match what the old code produced, and that X stays 0.